Deleting a style leaves most of its pattern files on disk. Only the nest file goes; the pattern sheet, tags and rules files stay behind under the Styles\Patterns folders. Deleting a style should remove all four of its pattern files for the current body type, so no orphaned files are left behind.

KillStyleFiles runs four Select Case blocks on udtGlobal.BodyType. Each one overwrites sFolder with a path built from gsSystemPath, a pattern subfolder (Base, Tags, Rules, then the nest folder) and udtStyle.StyleNum. The single File.Exists/Kill check sits after the last block, so by then sFolder holds only the nest path. The .gst, .tag and .rul paths are computed and then discarded, and those files are never touched. The method's summary comment describes exactly that, and it is the cause.

The smallest fix is to run the existence check and Kill right after each of the first three blocks, next to the path it just built. The existing check after the nest block stays as it is. I could collect the paths into a list instead, but that restructures more than needed. Keeping File.Exists in front of each Kill means a style that lacks one of the files still deletes cleanly. The summary comment should now say that each file is deleted after its own block. A test should create all four files for one style number under one body type, then trigger delete through the Styles form. It should assert that none of the four files exist afterwards.